The Symbian message data source class is still called SCK, a name that tells a reader nothing about what it is. It owns the per-contact log set and the root log, and anyone reading LogEntry, LogEntryList or the device wrapper has to look it up to know that. It should carry a name that says it is the log data source.

Today LogEntry holds its owner in a field typed SCK, takes SCK in all three internal constructors, and returns it through the IGB property. SCK itself is documented as the message data source that owns the per-contact log set and a root log with id 0 and an empty name. So the type's role is clear from its comment but not from its name. I am renaming the class to LogDataSource to match the LogEntry and LogEntryList naming around it. The rename touches no behaviour, and I am not adding a wrapper or alias.

Every reference has to move at once or the build breaks. That means the class declaration and its constructor, LogEntry's field, constructors and IGB, LogEntryList's parentProvider, the device wrapper's mStorage field and where it is built, and IBK's field and constructor parameter. I still need to search for any other uses, such as casts or reflection by name. A compile plus the existing tests is the check here. Nothing new needs testing because the logic is unchanged.